The polling handlers stamp every queued save record with a frame number that groups one full query pass over all devices. That counter is a field called `he`, which says nothing about its purpose. Readers have to find the comments scattered around the seeding and increment sites to learn what it is. I want the counter to have a name that says it is the frame number, consistently in every handler that uses it and in the comments that mention it. Numbering, seeding and saved data must stay exactly as they are.

In this handler the counter `he` is seeded once at start from `sys_E0_DAL.GetMaxFrames() + 1`, so new records never reuse a stored frame. It is incremented once at the end of each full pass inside the try block, and it is copied into the `Frames` property of every `DataSaveQueueList` the receive side enqueues. That covers the E0, EA, E3, ODU E1, IDU D0/D1, D8, C0, the intermediate-command entries, and the two cases that also set `IduType` from the response buffer. The existing comments already explain that one frame number covers a pass and that SaveData gives records sharing it one timestamp. So the behaviour is documented, but only next to a two-letter name that means nothing on its own.

The cause is purely naming. Every handler I look at (the ODU C0 one, the FRM one, the ODU_70_0 one, the Modbus-style one that resets to 1 on each start) uses the same `he` for the same job. That suggests the field is declared once in a shared base class. I still need to confirm where it lives. I could add yet more comments at each use site, but the comments are already there and the name still trips people up. Wrapping the field in a property with a clearer name would leave two names for one thing. A straight rename to `frameNumber` in the declaration and every use is the smallest change that fixes the readability.

The rename has to go through every handler together. If one file keeps `he` after the declaration changes, the build breaks, which at least makes a missed spot obvious. I also need to update the comments that say "he" by name, for example the ones about the poll round and the pass counter, so they do not point at a name that no longer exists. I should search for any string or reflection reference to the old name, though there probably is none.

Nothing about the semantics should move. Seeding stays at max+1 in most handlers and at 1 in the one that resets. The increment stays at the end of the pass before the catch. The value flows into `Frames` exactly as before. The counter is written by the polling loop and read on the receive path, and the rename does not alter that arrangement in any way.

For verification, a clean build across all handlers is the first check. Beyond that, a test should pin down three things. Records enqueued during one pass carry the same `Frames` value. The next pass carries that value plus one. The first pass starts one past the stored maximum, or at 1 for the handler that resets.